The ZPL printing helpers work, but they are hard to read and maintain. Local variables carry names that say nothing about their contents, such as temp, IntVar, clen, read, x, y, s and ss. One method creates an encoding object and never uses it. Another stores a result in a temporary only to return it on the next line. Anyone who has to touch the bitmap-to-hex conversion or the "~DGR" header has to work out these meanings again each time. I want these locals to have names that describe their contents and the dead code gone. Printer output must stay byte-for-byte the same.

The code in this class does several things. It turns text into a bitmap and then into a ZPL graphic download. ConvertImageToCode walks every pixel, treats it as a 1 bit when the last six hex digits of its ARGB value sort below "BBBBBB", and packs the bits into bytes. At the end of each row it pads a partial byte with zero bits so that every row stays byte-aligned. ZPLStr then builds the "~DGR:name.GRF,total,perRow,data" string. The logic is sound. What makes it slow to follow is the naming. An accumulator called IntVar and a counter called clen hide that one is the byte being built and the other is the number of bits in it. In ZPLStr, x and y hold the total byte count and the bytes per row, so they read like coordinates.

I want a rename only. In ConvertImageToCode, IntVar becomes byteValue, clen becomes bitCount and read becomes colorHex. In ZPLStr, x becomes totalBytes, y becomes bytesPerRow, s becomes imageHex and ss becomes download. In GetFontSize, the split array temp becomes fields. In replaceGXStr, the loop's temp becomes value. Together with the existing comments, these names let the padding rule and the header layout be checked by eye. Using value as an ordinary local is legal in C#, because it is only a contextual keyword inside property setters. I still need to confirm that no other local named value is already in scope in that method.

The rest is dead code. getBoxFlie creates an ASCIIEncoding named ascii and never reads it. The decoding uses Encoding.Default, so constructing that object has no effect, and dropping it changes nothing, provided nothing further down the method refers to ascii. I will check the rest of the method for that. In the method that ends by calling replaceGXStr, returnStr exists only to be returned, so I return the call directly.

The code also suggests larger moves that I am avoiding. The bytes-per-row expression appears twice in ZPLStr and could be pulled into one helper. The string comparison of colour hex could become a numeric brightness test. Both would change code structure, and the second could change which pixels count as dark, so both go beyond a behaviour-preserving cleanup. I also leave the existing comments and every operator untouched. The shift by 8 minus bitCount, the check for at least 8, the rounding in GetFontSize and the "^LS0" insertion all stay the same, and so does the throwing path when dt has no matching "%%" row.

The renames are all local to their methods, so no callers or signatures change. The main risk is a missed occurrence, where one use keeps the old name and the build fails, or a new name collides with an existing identifier. The compiler will catch the first, but a new name that only shadows a field compiles silently. I will still scan each method to make sure that every reset of byteValue and bitCount inside the row-end block and inside the full-byte block was renamed together.

A test should pin the output, not the names. For a fixed string and font, ZPLStr should return exactly the same "~DGR" text as before. That includes a width that is not a multiple of 8, so the row-end padding is exercised, and the per-row line breaks. GetFontSize should still give 10 for "28" and the default 9 for empty or non-numeric text. replaceGXStr should produce the same inserted downloads after "^LS0" for a template with Chinese fields.